In the export's record 12 lines, every detail row of an item shows the item's total quantity in digits 44-55 instead of its own quantity. Each detail line should carry its own quantity so the exported Leistungsnachweis quantities are correct.

Right now, when building digits 44-55, the code formats r.Item("Qnt"). The existing comment says r is the item row, not the detail row, so every detail line of an item gets the same item quantity. That is the bug. The row I am iterating for the detail lines is probably rSumme, so I format rSumme.Item("Qnt") instead. I do this in both branches, the L116.Checked branch that replaces NumbDecimalSep with "." and the plain Format branch. The "###0.000" format and the "=" plus space padding to 12 characters stay as they are. The stale comment goes away.

I still need to check that rSumme is really the per-detail row at this point and that its "Qnt" column is filled for every detail. The export test should take the item's detail lines, those starting with "122001020010" with a blank at position 18, and check that there are two of them. It should also check that they carry different quantities, "6.000=" and "2.250=", not a shared item total.